The test player can wait, tap, press, click, send keys, show and quit, but it cannot swipe. That leaves planet rotation by dragging untested. We want a player command that drags by a given horizontal and vertical offset. Tests can then check two things: a drag during the title sequence does nothing, and after play starts the planet turns while the hero does not treat the drag as a tap.

Today the command runner splits a line into words. It rejects anything other than "quit" that has fewer than 2 words, or fewer than 4 for "press". It then dispatches on the verb. "key" calls Input.SimulateKeyDown and steps the engine once. Nothing produces a continuous pointer gesture, so the rotation logic that reads pointer movement is never exercised. I'll add a "drag dx dy" verb that needs 3 words, and fold that into the existing argument-count check rather than writing a separate guard. The offsets are parsed with CultureInfo.InvariantCulture so decimals read the same on any locale. I'll also add drag to the verbs listed in the summary comment.

The gesture starts at the screen's centre. I press with SimulateMouseDown and step once. Then I move in 15 even increments with SimulateMouseMove, stepping after each. Finally I release at the end point and step again. Spreading the motion over many frames matters for two reasons. Rotation code probably responds to per-frame deltas. And the gesture has to last long enough that the game does not read it as a tap, which would send the hero walking. A single jump from start to end would risk both problems. Tests should pin down three things. During the locked title phase the Planet_null rotation stays identity. After Play, "drag 100 0" turns it to about 330° yaw. And character_movement.b_movement stays false.